The launcher can stall or crash while it sets up its UI. If no tab can be built, for example because every configured tab type is unknown, setting up the tabs throws instead of simply showing nothing. If the news feed contains a media whose type is neither video nor image, the slideshow coroutine waits forever and the slideshow never appears. Images that only decode through the fallback path are loaded but never shown, so their loader spinner stays on. The launcher should cope with all three cases.

The tab-building coroutine ends by calling First() on tabsNamesAndContentType to open and highlight the first tab. When no tab was built, First() throws, and the existing comment already says so. I want an empty tab list to mean nothing gets opened. An early yield break when the count is zero does that. I prefer it to FirstOrDefault, because with the default KeyValuePair the Value is null, and the SetActive and title lines would still need their own guards.

The media loader counts mediasAmount and mediasLoaded, and the coroutine waits until they are equal. Only the "video" and "image" branches increment mediasLoaded, so any other type leaves the counter short and the wait never ends. The simplest fix is an else branch that still increments it, so each media counts exactly once whatever its type. I will update the comment above the wait to say this. The earlier wait on mediasAmount > 0 stays as it is.

In the image download, the catch path rebuilds myTexture with ImageConversion.LoadImage, but it never assigns a sprite and never hides Image_Loader. The image stays blank with its spinner running. I will create the sprite and hide the loader there the same way the success path probably does; that path still needs a look to confirm the sprite parameters match. Tests should cover three cases: the UI comes up with zero tabs, a feed containing an unknown media type still reaches SetMediaSlideshow, and a fallback-decoded image shows with its loader hidden.